The browser cleaner copies the whole loop from the shared rule-file deletion: expanding roots, enumerating matches, the protected-path check, counting, and swallowing errors. The two can drift apart. Browser cleaning should go through the same shared path and behave exactly as it does now.

Today `RuleFiles.DeleteAll` expands the rule's roots and enumerates matches. It skips anything `ProtectedPaths.IsDeletable` rejects, calls `File.Delete`, counts successes, and ignores IO and access errors. `BrowserCleanerEngine.Clean` repeats all of this. Its only difference is the per-file action: for Firefox's places.sqlite it clears history instead of deleting, and it also ignores `SqliteException`. I want a shared method that takes the per-file action as a delegate. `DeleteAll` becomes a thin call that passes `File.Delete`, and the browser engine passes its own lambda. A base-class or flag approach would be heavier than one callback.

The catch filter is the subtle part. The shared code sits in Core, and `SqliteException` derives from `System.Data.Common.DbException`, so I'll catch `DbException` there rather than tie it to the SQLite package. This also widens what `DeleteAll` tolerates, but `File.Delete` probably never throws `DbException`. The browser engine no longer needs its Safety import. A test should check that a locked or failing places.sqlite is skipped without aborting the run and that the cleared count is unchanged.